The generated data-access class clsDbMSAAdjDays has several overloads each of Fill, FillSort, FillLike and FillLikeSort, and they do not declare that overloading the same way. Visual Basic expects every overload of a name within a class, across all partial parts, to agree: either all say they overload or none do. The same inconsistency is being cleaned up in other generated db classes. I want this class to declare its overloads consistently so the project builds without overload-modifier errors, with no change to what any Fill method queries or returns.

Right now clsDbMSAAdjDays declares plain Friend Shared Sub for every fill routine. There is one Fill that loads everything within a transaction, one that filters by equality on a ParamArray of parameters, and one that loads by intfldMSAAdjDay. Each has a FillSort sibling taking strOrderBy. FillLike and FillLikeSort use LIKE for String values. None of them carries the Overloads modifier.

The need comes from a Visual Basic rule. If any member with a given name in a class is marked Overloads, every other member with that name in the same class must be marked too. This holds even when the members sit in different partial files. The class is Partial, so another part of clsDbMSAAdjDays probably already declares a Fill or FillSort variant with Overloads, and the compiler rejects the unmarked ones here. Sibling generated classes get the same treatment. clsDbServiceTasksType and clsDbUnitMeasure are having their Fill-family methods marked Overloads. clsDbServiceTasks goes the other way and drops Overloads from its GetDataSet functions, presumably because there all parts can agree on none. The goal is one consistent choice per name per class.

I could remove Overloads from the other partial part instead. But I have not confirmed which parts of this class carry it, and marking every Fill, FillSort, FillLike and FillLikeSort here gives agreement only if every other part marks them as well. It also matches the direction taken for clsDbServiceTasksType and clsDbUnitMeasure. The cost is only a keyword. Overloads does not change overload resolution among members of the same class. These are Shared members of a NotInheritable class, so no base-class hiding question arises either.

The care needed is in coverage. FillSort appears more than once in this file with different indentation, tabs in one place and spaces in another, and the intfldMSAAdjDay Fill is near the end. If I miss any one of them, the name is still mixed and the error remains. FillLike and FillLikeSort may have only one declaration in this file, but another partial part could add more, so I mark them as well. I should also check the rest of this class and any other partial files for GetDataSet-style members. Those need the same all-or-nothing agreement, but I leave them alone unless the compiler complains.

Verification is mainly a clean build of the project. A useful check beyond that: calls to Fill with only a DataSet, connection and transaction, with a parameter array, and with an integer key still bind to the same three methods. The FillSort calls should bind the same way too. The SQL each one produces, and the rows it loads into the DataSet, should not change.